When the FenleTia server a connection points at cannot be reached, documentation generation and logfile generation fail without recording it. Their stored status never turns to Error. Users checking a connection then cannot tell the job has failed. Both jobs should end in Error, with a message.

In the generation job, the plan check calls IsDocumentGenerationAllowed(...).Result before any model work. If the server is unreachable, that call throws. The exception leaves the job without anyone setting status.GenerationStatuses or calling generationStatusRepository.Update, so the stored status probably stays at whatever it was before. The logfile path has the same gap around RetrieveFileFilteringExpressionAsync(...).Result. Its existing empty-expression check only covers a service that answers without a 200, not one that never answers. I wrap each remote call in a try/catch. The catch sets the Error status with a message built from the exception, saves it, logs it as fatal and rethrows. Rethrowing keeps the job failing the same way it does today. On the logfile path the empty-expression throw sits inside the try, so that case also lands in Error.

The test sits just before WithoutThePlanBothJobsEndInError. It creates a connection whose fenletiaServerUrl is a loopback address on a port from StandIns.Loopback.FreePort(), so nothing is listening. It then asserts Error from both Generate and GenerateLogfiles for that id.